Access checks on one checker instance leak state into the checks that follow. After a forced refusal, later checks on the same object still count as forced and keep skipping suspensions, rights, financial blocking and mandatory reservations. A reservation is judged on today's access calendar rather than on the reserved day's. A normal passage recorded after a reservation can carry the reservation's web id column. The laisser-passer exit also leaves early in a different way from the other refusals. Each check should depend only on its own inputs, so that one passage cannot change the outcome of the next.

The checker is a long-lived object with several entry points. CheckBadge and the other checks all open a transaction and reset codeRetour and ErrorMsg, but none of them resets forcer or PassageForceRefus. A forced refusal sets PassageForceRefus, turns on _NotCheckAcces, _NotCheckDroit and _NotCheckResaObligatoire, and runs a nested CheckBadge on the refused person's badge number. If that nested check authorises the passage, it sets forcer. The comment there already admits that these flags stay set on the instance. So the next check on the same object ignores the access calendar, because of forcer, and skips suspensions, rights and mandatory reservations, because of the _NotCheck flags.

My fix starts with forcer and PassageForceRefus at false and zero at the top of every entry point. CheckBadge is the awkward one, because the forced-refusal path calls it re-entrantly right after storing PassageForceRefus. An unconditional reset there would wipe the value the outer check just loaded. I am adding a private _checkingForcerRefus flag that is raised only around the nested call, and CheckBadge skips the reset while it is up. For the _NotCheck flags I save the caller's three values before setting them to true and put them back after the nested call. Forcing them to false afterwards would be wrong if a caller had set them on purpose. This relies on the nested CheckBadge returning normally rather than propagating an exception. That is probably the case, since it reports through codeRetour, but I still need to confirm it.

The calendar check compares against the database's current_date, so a reservation for another day is judged on today's CALENDRIER_ACCES row. The comment notes this. _jourHeure already holds the passage's day, or the reserved day for a reservation, so I build the jour condition from DMIFirebird.ToSQLJour(_jourHeure). This is the same helper the passage insert uses for its date.

In the passage insert, the ID_WEB_RESA column is included whenever resaInfos is non-null with a non-zero id_web. resaInfos can probably survive from an earlier reservation check on the same instance. A later non-reservation passage could then name that column, and whatever builds the matching value is likely gated on the reservation service. I am gating the column on _service == Service.C_Reservation, the same way DATE_REPAS_RESA is already gated. I still need to look at the values side to make sure both stay aligned.

For the laisser-passer badge, the two early exits use a plain return false from inside the checking block. The other refusals in that method seem to leave through ReturnException, which probably goes through the shared handling that closes the transaction and sets the result. I am switching both exits to throw ReturnException so this path ends the same way as the others. Before settling it I want to check what the handler does with codeRetour in that case.

Tests should run two checks on the same instance: a forced refusal that succeeds, then an ordinary check for a suspended person or someone without rights, which must be refused as usual. The nested check must still see PassageForceRefus and still be recorded as forced. A reservation for a day marked noacces must be refused even when today is open, and the reverse case must pass. A passage recorded after a reservation with a web id must insert cleanly without ID_WEB_RESA. Finally, the laisser-passer refusal cases need a test that gives the expected code and leaves no transaction open.